Building the app's AutoMapper configuration fails on .NET 7 and later. When AutoMapper resolves destination members, it also considers System.Linq's generic extension methods and closes them over Guid and DateTime members, and the runtime refuses that. Mapping between the ServiceDelivery model versions must work again on current .NET, because none of these maps read extension methods.

At the moment the wrapper builds a single MapperConfiguration with a long list of CreateMap calls, such as ServiceDelivery_Incidents to the V184, V202 and V213 classes, and leaves AutoMapper's default member discovery as it is. That default includes extension methods, so AutoMapper tries System.Linq's generic static methods as candidate sources and closes them over Guid and DateTime members. On .NET 7 and later that closing throws, which probably breaks the whole configuration and not just one map.

The smallest fix is to set ShouldMapMethod on the configuration so that only instance methods qualify, meaning any method where IsStatic is true is skipped. No map here relies on a static method. Because the setting is global, I don't need to configure members map by map. I'll put a short comment next to it explaining why. While I'm in this file I'll drop the using directives for Manager, SyncProcess and Cache, since they look unused, and confirm it still compiles. A test should build the configuration, call AssertConfigurationIsValid, and map an incident whose Guid and DateTime fields are populated.